On Mono, the audience display has no thread of its own. It runs on the creating thread's message loop. When that loop ends the context, the rest of the display's shutdown is supposed to follow: disposing the form and renderer, and raising FormClosed. That hand-off is unreliable today, because the remaining work is queued back to a context that is going away. Cleanup and the close notification can then run late, on the wrong thread, or not at all. Shutdown on Mono should finish on the creating thread, right when the context ends, as it does on the dedicated-thread path.

Today `Run` is an `Async Sub`. On .NET it executes on a dedicated background thread and blocks in `Application.Run(context)`. On Mono, `worker` is Nothing, so it instead waits on a `TaskCompletionSource` that the context's `ThreadExit` completes, created with `RunContinuationsAsynchronously`. The continuation after that `Await` holds everything that matters at shutdown: leaving the `Using` block for the form and renderer, and the outer `Try`/`Finally` that raises `FormClosed`. Because the await captured the WinForms synchronization context, that continuation is posted back to a message loop that is exiting at exactly that moment. It may never be pumped, or it may land somewhere unexpected. An `Async Sub` also sends any exception straight to the context rather than to the caller.

What I actually need is a suspension point that I resume myself, synchronously, from inside the `ThreadExit` handler on the same thread. An iterator gives me exactly that. I turn `Run` into an iterator returning `IEnumerable(Of Boolean)`. On Mono the constructor keeps the enumerator in a readonly field and calls `MoveNext` once, so setup runs and the form is shown up to a `Yield`. The `ThreadExit` handler then calls `MoveNext` again to run the cleanup inline. On the thread path no yield is ever reached, so a single `MoveNext` inside the thread lambda runs the whole body, including `Application.Run`. The enumerator has to be stored before the first `MoveNext`, because the handler reads the field. A second `ThreadExit` would only call `MoveNext` on a finished iterator, which returns False.

A test should check two things. Ending the shared context disposes the form and raises `FormClosed` exactly once, on the creating thread, before control returns from the exit. The thread path should still run to completion and record `threadId` the same way as before.